The startup wizard's step types, such as WizardStep and StopMethod, still live in the ElteNoPublic.Wizard namespace. The Zalrevel startup code has to reach across into that namespace for them. The wizard types should belong to Zalrevel.Startup, so every step, view model and the static Startup entry point use them from there.

Right now the static Startup overload that takes a step spells out its parameter as ElteNoPublic.Wizard.WizardStep. Many view models derive from ElteNoPublic.Wizard.WizardStep, override Stop with ElteNoPublic.Wizard.StopMethod, or pull the namespace in with a using directive. Once the wizard types move into Zalrevel.Startup, every one of those references points at a namespace that probably no longer holds them, and the build breaks. So each reference has to switch. That covers this fully qualified parameter, the base classes in ConfigureSimulatorViewModel and the EcoHub view models, the Stop override signatures, and the using lines across the startup files.

Inside the Zalrevel.Startup namespace the bare name would resolve. I still keep the full qualification on this overload so it reads the same as the other places that spell it out. Some step classes sit in ElteNo.Startup, so their base names stay fully qualified. Other code that may still name the old namespace needs a look. A build plus a test that one wizard step runs through the Startup(step, …) overload would pin this down.